Switching pages in the main window is not reliable. After moving between System Cleaner, System Info and Options, the System Info tree may not show the same single "Operating System" root and the same number of entries on a second visit as on the first. A real mouse click on Scan Now, made after visiting the other pages, also needs to reach the Cleaning page and start a scan. Each button should leave exactly its own page visible in the main panel, and revisiting a page should show it as it was.

Today each page button in Main sets its page's TopLevel to False and then calls MainPanel.Controls.Remove on the other two pages inside a Try/Catch that swallows any error. The selected page is then presumably added back to MainPanel further down the handler. So every switch detaches and reattaches forms, and a page that comes back is a newly reparented control rather than one that never left. My guess is that this is what makes System Info differ between visits and lets a real click on Scan Now go somewhere other than the button. I have not confirmed how Info fills Tree_SystemInfo or what happens on screen to a detached page. That still needs a look, so I call it probable rather than proven.

The smallest fix the code points to is to keep all three pages as children of MainPanel and only change their visibility. In each of the three handlers I replace the Remove calls with Hide calls on the other two pages. The doc comment on Main_Resize already says all three pages are resized even when not shown. That fits better once hidden pages stay in the panel, and I'll change its wording from "added next" to "shown next". I keep the surrounding Try/Catch as it is. I still need to check that adding a page that is already in MainPanel.Controls does no harm and that the page actually becomes visible again.

There is one side effect. MainPanel.Controls will now hold every page that has been opened, so the existing asserts that compare the whole collection to a single page would fail. The test has to compare only the visible controls. It should also start from fresh form instances by setting MyProject.Forms.Main, Cleaning, Info and Opzioni to Nothing. Otherwise state left over from an earlier test could make the checks pass or fail by accident. I'll point DRAVIRIX_WMI at a wmi-test.txt file next to the test binaries so that the system info comes from fixed data and the node count is predictable.

The test should visit the pages in the order Info, Cleaner, Info, Options, Cleaner. After each click it checks that exactly the expected page is visible. On every Info visit it checks that there is one "Operating System" root, and it requires the total node count (GetNodeCount(True)) to match between the two Info visits. Then it unchecks Node_Windows and clicks btn_ScanNow with a new Ui.Click helper. The helper moves the X server's mouse with xdotool, so the click goes to whatever window is really on top. The test then waits until lblTotalSpace no longer reads "0 Mb". That proves the Cleaning page, and not some leftover page, receives the user's click.